The script parser builds its format-error messages for download commands, function test commands and tcp_define entries in a roundabout way. Each one passes through a throwaway intermediate string before being appended to error_string. This is part of a wider tidy-up of needless temporaries across the project. The messages should read exactly as before, with less noise in the parsing code so it is easier to maintain.

In three places the parser handles a line whose type field is recognised but which stops too early. The test is step <= 3 for the download and function test commands and step <= 1 for tcp_define, and it only runs when error_string is non-null. Each branch first builds a local called message from error_string plus a fixed prefix such as "download command format error !! cnt=". It then assigns message plus the relevant counter (dwn_cmd_cnt, fun_cmd_cnt or fun_cmd_tcp_cnt) and " ,step=" plus step to error_string. The local serves no purpose. Each `message` also lives in its own if-block, so there is no scope clash, only clutter.

I fold each pair into a single assignment with the same concatenation order, so the text is byte-for-byte identical. The separate line appending Environment.NewLine stays as it is. I don't switch to a StringBuilder or string interpolation. Keeping plain concatenation matches the surrounding style and the other cleanups, such as dropping the redundant jj byte and the Ip_addr temporaries elsewhere. A test should feed a truncated line of each kind to the parser. It should check that the exact message, counter, step and trailing newline appear in error_string, and that nothing is appended when error_string is null.